The game UI scripts no longer build against the reorganized core UI library. The debug/logging helpers they use have moved out of the old debug namespace, and the view controller transition hooks are no longer public. The screens should compile and behave exactly as before.

ClientWait_ViewController imports Cyvavio.Debug and overrides WillTransitionIn and DidTransitionIn as public. The task points to two causes. First, whatever this file and its sibling controllers, cells and pop-ups take from Cyvavio.Debug probably now lives in Cyvavio.Core.Utilities, so I swap the import. Some files never imported Cyvavio.Debug but still need the new namespace, so they get it added. Second, the base ViewController probably declares the transition hooks as protected now. C# rejects an override that widens access, so both overrides become protected. The bodies stay as they are: base.WillTransitionIn, then the lobby-state query, and base.DidTransitionIn followed by StartCoroutine(ResetClientStateAfterDelay()).

I considered adding a using alias or a shim in the old namespace instead. That would hide the move rather than finish it, so I update each import directly. I also need to check any other subclass that overrides these hooks, and any external code that calls them from outside a controller, since those calls will no longer compile. While editing ResultsPlaceView, I drop its stray UnityEngine.VR.WSA import. No logic changes here, so a clean build and one pass through the client-wait flow should be enough to confirm that the view still picks the right lobby layout and resets the client state after its delay.